The number of done cards a Kanban board shows before the "show all" toggle appears is a bare 5, written twice in the project detail view model. The collapsed count should have one named home next to the other Kanban column rules. Then the take-count and the toggle condition cannot drift apart.

Right now the column builder uses a literal 5 twice. It uses it to take the first cards of the done column while _doneShowAll is false, and it uses it to decide HasDoneToggle through ordered.Count > 5. The comment explains the behaviour with 12 cards showing 5, but nothing ties the two literals together. If someone changes one and not the other, the toggle could appear when nothing is hidden, or be missing when cards are hidden. KanbanColumns already owns ShowAll for the label, so the collapsed count belongs there as a constant. I'd rather do that than use a private field in the view model, since the view or tests may want the same number.

The boundary stays the same: a column with exactly the collapsed count shows every card and has no toggle. Count keeps the full total. Other view models are getting the same treatment for their magic numbers. A test should check that at the threshold there is no toggle, and that one card over it gives a toggle with that many cards shown.